The LDAP module's user-handling code uses cryptic local variable names that make it hard to follow. Examples are `n_ds` for the dataset written to the users XML file, `itm` for the parent folder item a user is created under, and `usr` and `row` for a filter string and the array of matching rows. I'd like these locals renamed so each name says what the variable holds. Behaviour should not change at all: the same XML is written, the same folder lookup happens, and the same user lookups succeed or fail. The aim is to make future maintenance and review easier.

The code currently works, but several methods use local names that hide their purpose. In two places a `DataSet` named "Users" is built and written to `xmlPath`, and in both the local is called `n_ds`. One copies `validUsers` into it after a user is added. The other copies a trimmed `usersToWrite` table, keeping only the ID, ldapUseraccount and ldapUserfield columns. In the user-creation method, `itm` is the item at "/sitecore/users" plus `location`. If it is null, AddFolder creates it, and then the new user item is added under it. In the two lookup helpers, `usr` is a DataTable filter expression on ldapUseraccount with single quotes doubled, and `row` is the array returned by `Select`. That array is checked for length, and in the second helper its first entry's "ID" is parsed.

The names I'm choosing describe the role each variable plays. The dataset becomes `usersSet`. Its content is the users table, and the name sits alongside the "Users" name it is constructed with. `itm` becomes `folder`, because it is always the location under which `child` is added, whether it was found or created. `usr` becomes `filter`, since it is a select expression and not a user. `row` becomes `rows`, because it is an array and the `.Length` and `[0]` accesses read more naturally in the plural. I considered larger cleanups, such as pulling the repeated XML-writing into a helper or sharing the filter construction between the two lookup methods. I'm holding off on those. The two write sites build different tables, and the two lookups differ in null handling: the first guards against a null `userName`, the second calls Replace directly. Merging them would be a behaviour discussion, not a rename.

Edge cases here are only about getting the renames right. Every use inside each scope must be updated. In the creation method that means the null check after the lookup, the AddFolder fallback, the combined `folder == null || !ValidName(userName)` guard, and the `folder.Add(userName, template)` call. I also need to check that none of the new names already exists in those scopes. For example, `filter` and `rows` must not collide with a field or another local in either helper, and `folder` must not shadow anything in the creation method. The compiler will catch collisions within a method. Shadowing of a field would silently change meaning, though, so I'll search the class for those names.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, not parameters or members, so callers are unaffected.

For testing, the existing behaviour is what a test should pin down. The XML written after adding a user, and after refreshing the user list, should be byte-for-byte the same, with the same "Users" root and "AddedUser" table name. The account-existence helper should still return true for a matching ldapUseraccount, including names with apostrophes. The ID-lookup helper should still return the parsed ID, or ID.Null when there is no match.